The Tutorial component stores a current-tutorial value that is written when a tutorial starts and reset when it finishes, yet nothing reads it. It adds inspector clutter and suggests state the game does not rely on. Remove it, leaving tutorial show and hide behaviour unchanged.

At present the public field m_CurrentTutorial starts as eTutorial.TUTORIAL_TOTAL. The show routine sets it to the chosen tutorial alongside m_TutorialRunning = true. The finish routine sets it back to TUTORIAL_TOTAL while it deactivates every entry in m_Tutorials, clears m_TutorialRunning and disables the game object. m_TutorialRunning already answers whether a tutorial is running, so the extra field is probably dead. I could hide it from the inspector or make it private, but that keeps an unused value in sync for nothing, so deleting it is cleaner.

Because the field is public, other scripts may still reference it. Those other files need a look, and any callers should switch to m_TutorialRunning or track the tutorial themselves. Any serialized value in scenes or prefabs is simply dropped. A test should check that starting a tutorial still sets m_TutorialRunning, and that finishing one still hides every tutorial object and deactivates the component's game object.